Nothing checks what happens when a piece of equipment has reached its top level and the player wants its next grade. For the starting hero's helm (id 6003), the forge should open the upgrade page with an active upgrade button and the title "Upgrade". Pressing the button should turn the helm into id 6013 and take five iron ore (item 502) and 200 coins, with the bag, the coin count and the hero's equipment all showing the result. After the effects end, the window should close normally. Players reach this path once a piece is maxed, so a regression here would block progress.

The existing tests drive the main city through the test game server and the client. Each one covers a single forge or artifact action: it clicks through the windows and then checks the server-side account against the client's BagData and PlayerManager. None of them reach the compose path, which the forge offers only for a piece at its top level. By my reading of the data, AffixModel 6003 tops out at 10 and Compose 6 turns the helm into 6013 for five ore 502 and 200 coins. The server's compose handler and the client's handling of an equip whose id changes probably need a look, or a fix, alongside the test. In particular, the bag needs a way to update an equip under a new id while dropping the old entry.

I will set up the state directly instead of leveling the helm up through the UI, which would be slow and fragile. Under a lock on MainCity.Server.Accounts I set the helm's Level to 10 and push the matching EquipMessage into BagData. That way the server and the client agree, as they would after a real reply. I top up ore 502 with a Reward and deliver it through TaskManager.PutReward. I add only what is missing, with Math.Max(0, 5 - count), so an account that already holds ore is not inflated. Coins go through MainCity.AtLeast. I record the coin and ore counts before acting, so the assertions check exact differences and not absolute values.

The clicks follow the usual route: the patch button, then the hero found by MainToolkit.NameAs, then the equip2_False slot. I wait for m_UpGradeBtn_True under mUpgradeCompose and check that the title reads "Upgrade". After the click I poll until the helm's EquipId is 6013 and the ore count has dropped by five. Then I assert that exactly 200 coins are gone and that the hero's _equip list holds 6013. The close button's collider stays disabled while the compose effects play, so I wait for it to be enabled before clicking it. Otherwise the click is swallowed and waiting for MainWindow would fail for the wrong reason.

These tests share one account, so at the end I restore the helm's EquipId to 6003 and its old level, and update the bag in a way that replaces the 6013 entry. Otherwise later tests would find a helm that no longer matches what they expect. The test should pin down the id change, the exact costs in ore and coins, the hero's equipment, and that the window closes cleanly afterwards.